The employee acquisition repository is still a stub: fetching an acquisition by id, adding one, updating one and listing an employee's acquisitions all throw NotImplementedException. Any screen or process that touches employee acquisitions fails. These four operations need to actually read and write the AdquisicionEmpleado data, like the other payroll repositories that are being filled in at the same time.

Today RepositorioAdquisicionEmpleado implements IRepositorioAdquisicionEmpleado only on paper. Every method throws, so calling buscarAdquisicionPorId, entityAdd, entityUpdate or listadoAdquisicion crashes. RepositorioPrestamo, RepositorioConsumo and RepositorioNomina are being filled in the same way, by inheriting from RepositorioBase and using its helpers: leer, leerPrimero, agregar and actualizar. I follow that same pattern here instead of opening connections by hand, so connection handling keyed on TipoConexion stays in one place. Once I do that, the unused System import can go. entityAdd and entityUpdate simply hand the entity to agregar and actualizar and return their long result. The lookup by id uses leerPrimero, which probably returns null when no row matches, so callers need to be ready for that.

For the listing I follow the sibling repositories' convention that an idEmpleado of 0 means all employees. Only the estatus filter is required, and the enum is cast to int because it is stored as an integer. Results are ordered by fechaAdquisicion so they come back in a stable order. This assumes the table and column names match the entity's properties, and that still needs a check against the schema. A test should show that an employee id of 0 returns every employee's rows for the given status and that a specific id narrows them. It should also show that a different status excludes rows, that results come back in date order, and that an unknown id yields nothing rather than an exception.